When the program is started from the connect dialog and the user cancels the "Data Link Properties" dialog, the "Even geduld..." wait dialog stays open and the program never finishes. It should close once the run ends, with or without success, so that the program exits and reports a failure result instead of hanging.

The Wait form starts Program.thread, which runs GenerateThread, and it appears to close only when the run reports it is done. If the data link dialog is cancelled, the thread probably returns early without that signal, and ShowDialog blocks forever. Having every early return in GenerateThread marshal a close would miss future exit paths. A simpler fix is a WinForms Timer on the Wait form, started alongside the thread. On each tick it checks Program.thread.IsAlive, and once the thread has stopped it stops itself and calls Close. Because it runs on the UI thread, no Invoke is needed. The designer needs a components container and the timer wired to timerDone_Tick.

To test this, the Sample.Run helper needs a way to go through the real dialog path: arguments off and Wait.ShowDialog instead of calling GenerateThread directly. The test runs that on a background thread, copies the ADODB/MSDASC interop DLLs, and polls Application.OpenForms for up to 300 × 100 ms for "Data Link Properties". It closes that form through Invoke, then asserts that the run thread joins within 30 s and that the result is -1.